When the app asks whether to save changes on close and the user picks Yes, any failure while collecting module values or writing the file crashes out or lets the window close silently, and unsaved work is lost. The user should see the error and the window should stay open.

In this save-on-close branch, after an optional save dialog sets App.Instance.CurrentFile.FilePath, the code runs CollectValues on each module, calls SaveFileNew, and shows the success message, with nothing around it. If CollectValues throws, say on a bad input value, or SaveFileNew fails on disk, the exception escapes the closing handler. Then the form either dies with an unhandled exception or carries on closing, and the user's edits are gone with no clear message.

I plan to wrap the collect, save and success-message sequence in a try/catch. On an exception I show MessageBoxEx.Exception using a "Main.SaveFileException" key, set e.Cancel to true so the form stays open, and return without reaching the break. That resource key probably needs adding to the localization files. The success message stays inside the try, so it only appears after a real save. A test should make SaveFileNew throw and check that the close is cancelled and no success message appears.